Pressing Run on a pack card does not run the pack's steps. The pack's steps should run in order, using the form's values and the picked model, each logged as it goes, with the outcome reported like a chain run. Today a pack card is a dead end in the run path.

PluginRunner.RunAsync is what the view calls for every card. It first refuses a banned wallet (outside standalone builds), then goes down the single-control path. That path already knows about packs only as callers that charge once for the whole run, so the member controls skip their own gate. A card whose manifest is itself a pack has nothing there that runs its steps. I'll branch after the ban check when manifest.IsPack is true and no enclosing pack is given. That branch hands the manifest, the log callback and the form settings to PackRunner.RunAsync, the same way ChainRunner does. Reusing PackRunner keeps the step ordering, the missing-step refusal and the per-step result files in one place.

The pack result then has to become a PluginRunResult. Stage is "done" or "error" from Ok. Summary and OutputFolder carry over. Passed means Ok and every step superseded, not applicable, or passed. ModelPath is the final model, falling back to the session's current model. This needs System.Linq. The test should run a Canadian pack with automodel and drift and check that Ok is true but Passed is false. It should check that both steps show in the log and that the drift result JSON is written under _results.